The row import reads quantity, weight and total weight (columns E, H and L) through a numeric helper, then wraps the result in an extra decimal conversion that adds nothing. The import code should be cleaned up without changing the values it stores.

Today qty, weight and total_weight are each computed as Convert.ToDecimal(GetNumber(...DisplayText)). GetNumber probably already returns decimal, so the outer conversion is an identity call that only adds noise. The same kind of tidying is going on elsewhere in the import and DB code, where redundant object casts and unclear variable names are being removed. I want to assign GetNumber's result directly.

Before relying on this, I need to confirm GetNumber's declared return type. If it returns decimal, or an integer type that converts implicitly, dropping the wrapper changes nothing. If it returns double or float, the direct assignment will not compile and the wrapper would have to stay. Nothing else in the row handling needs to change: the unit lookups through FindListing, the barcode and amount stay as they are. A test should import rows with whole numbers, decimals, empty cells and non-numeric text in E, H and L, and check that qty, weight and total_weight match what was stored before.